Electrode drawing crashes when none of a sheet's bodies has a back orientation, because the code reads the first electrode entry from an empty list. That sheet should instead be reported with a warning and skipped, so drawing the other sheets still completes.

In this file, the collection step builds eleDatas from only those bodies that have a back orientation. It then reads eleDatas[0] right away to set sheet.MainElectrodeLayer. If no body qualifies, that index throws and the whole run aborts. Later, InitElectrodeBody sets up the WCS and loops over sheet.ElectrodeNxObjects, and it never checks whether any electrode data exists.

I will add two guards. The first returns early from the collection step when eleDatas is empty, which leaves MainElectrodeLayer unset. The second, at the top of InitElectrodeBody, checks whether sheet.ElectrodeNxObjectsData is empty. If it is, it adds the electrode ID plus ToolsRes.Can_not_find_the_datum_plane to ParentData.WaringInformations and returns false, so the sheet is dropped. Placing the report in InitElectrodeBody keeps the warning and the drop decision in one spot. That matches the sibling drawing class, which gets the same guard. A test should feed a sheet with no back-oriented body and expect one warning, no exception, and the other sheets still processed.